The TPSetList1 class in the HandlerV1 file-system namespace carries stale labels that no longer match the code. Its XML summary says "Class TFind" instead of the real class name. Its constructors end with trailing comments such as //TFind, //TFind1, //TFind2 and //TFind3, which name constructors that do not exist. This misleads anyone reading the code and pollutes the generated documentation. The summary should name the class correctly, and the misleading closing-brace comments should go, with no change in behaviour.

Right now TPSetList1's summary tag reads "Class TFind", so IntelliSense and generated docs describe the type under a name it does not have. Each constructor also closes with a comment naming some TFind variant: //TFind2, //TFind3, //TFind1, and //TFind, which appears on several of them, including the DirectoryInfo and FileInfo constructors. These labels point to nothing in the class. The constructors already have French summaries ("Constructeur court", "Constructeur complet", "Constructeur DirectoryInfo (pour LIST)" and others) that say what each one is for.

I'll change the summary to "Class TPSetList1" and delete the trailing brace comments entirely. I could rename them to TPSetList1 variants instead, but that would only bring back numbering with no meaning. Each constructor already has a summary, so a label at the brace adds nothing.

I'm keeping the existing French summaries and the comment about cAlternateFileName being copied from _cFileName. That comment describes real behaviour. No code or field assignment changes, so this is purely cosmetic. No test needs to pin down behaviour beyond the project still compiling. It is probably worth a quick search for other TFind mentions in the namespace, since similar stale labels may exist elsewhere.